In the bonus round resolvers, the selected and not-selected button state lists mark only type "F" buttons as "lose". Buttons of type "FC" or "END" show as "win", even though the same resolver counts them as fails. The state lists should agree with the fail classification so the client shows those buttons as losses.

The resolver builds the selectedButtons and notSelectedButtons state lists with a check of type == "F". The old comment says it plainly: FC and END count as fails earlier in the resolver, but here they come out "win". So the index lists and the state lists contradict each other. The fix is to use the same set of fail types in the state lists as in the fail counting. I am using FailButtonTypes.Contains rather than adding "FC" and "END" to the inline comparison, so one definition drives both places and they cannot drift apart again. FailButtonTypes needs to be defined, or checked, in this resolver and in the sibling resolver under Features.Bonus.Resolvers.Round, which has the same logic and changes too.

The null handling stays as it is: when a button list is null, the result is an empty list. The order of the states still follows the button order. A test should give a round whose selected and not-selected buttons mix F, FC, END and win types, and check that every fail type maps to "lose" in both lists, in order, and that null button lists give empty lists.